The child-iteration helpers in GoHelper (iterateThroughChilds) currently show up as extension methods on every GameObject and Component, which clutters member lookup. They should be called as plain static helpers instead. Layer setting should read naturally as a call on the GameObject itself.

Today the Action-only overloads of iterateThroughChilds for Component and GameObject, and the GameObject overload that takes a Predicate, are declared with `this`. That makes them extension methods, so they appear on every GameObject and Component. They are generic traversal utilities taking an action and sometimes a predicate, and they read better as explicit `GoHelper.iterateThroughChilds(root, ...)` calls. I'm dropping `this` from those overloads. The signatures otherwise stay the same, so existing static-style calls keep compiling and still resolve to the same overloads. The Action-only overloads still forward to the predicate versions with a null Predicate<T> cast, and the GameObject predicate overload still returns early on a null root.

The risk is callers that use extension syntax, such as `go.iterateThroughChilds<Renderer>(...)`. Those will stop compiling, so I still need to search the project and rewrite each one as a static call. The Component overload that takes a Predicate, which hands root.transform to _iterate, also needs a look so all overloads stay consistent. Going the other way, PassiveAbilityChangeWindow should call setLayerRecursively on the sphere's gameObject directly rather than through Common.GoHelper, which probably relies on that helper being an extension method. A compile across the project is the main check. A test should confirm that a filtered iteration still visits only matching children.